Several names in the Tailscale helper are too terse to read at a glance. There is `mg` for the MagicDNSEnabled element, `Strs` for the string-array reader, and `pr` for the output of `debug prefs`. Someone reading the status parsing has to work out what each one holds. I want these renamed to say what they are, with no change in behaviour. This matches the same kind of tidying going on elsewhere in the codebase, so the sync and status code reads consistently.

The status parser checks `CurrentTailnet` to decide whether MagicDNS is on. It binds the `MagicDNSEnabled` property to a local called `mg` and then tests that its kind is `True`. The private helper `Strs` reads a named property as an array and keeps only the string items, and the peer builder calls it for `TailscaleIPs` and `PrimaryRoutes`. In the collection step, the result of `RunTool("debug", "prefs")` sits in `pr` before it goes to `ParseRouteAll`. None of this is wrong. The names just make the reader stop and decode them.

I'll rename `mg` to `magicDns`, `Strs` to `Strings` and `pr` to `prefs`. The sibling `Str` is already short but readable, and it pairs naturally with `Strings`, so I'll leave it alone. I also won't touch the one-letter lambda and out parameters like `e`, `o` and `v`. They live in a single expression, their meaning is obvious there, and renaming them would only widen the churn. `Strs` is private, so its only callers are the two in the peer builder, plus any others inside this class that a project-wide search should confirm. The locals are scoped to their own expressions and blocks, so nothing outside can see them.

`Strings` might shadow or clash with another member or type of that name in scope, so I need to check that the build still compiles cleanly. Otherwise this is pure renaming. The existing tests for status parsing should keep passing unchanged: MagicDNS detection, peer IPs and routes, and the route-all read when a status is present.